The battle house manager no longer compiles against the current battle-mode enumeration and blessing ID type. It needs to build again while keeping behaviour the same: flag children still collapse for blessing IDs from 101 up, and treasure is still counted in the non-tutorial mode.

Today the treasure count checks `pvpMode == PvpModeSet.normal`. The sibling battle UI and soldier code compared against `tutorial` and `pve`, and all of them now point at a single `PvE` member, so `normal` probably no longer exists. I switch the check to `PvpModeSet.PvE` to match the skill UI and soldier manager. I still need to confirm that `PvE` is really the mode the old "normal" comment meant, and update that comment if it is not. The blessing check compares `target.id >= 101`. The ID's type apparently no longer compares directly with an int, perhaps because it became an enum.

Casting to int keeps the same threshold, and other code that reads the ID does not need to change. A test should pin down two things: blessings with ID 101 and above still collapse each flag child, with the "A" children going the other way, and treasure from both the extra and the regular win rewards is still totalled in PvE battles.